The wake-up call business object in the hotel module still uses the framework's older calls for building its field metadata and for loading its lookup tables: guests, rooms and organizations. The rest of the hotel code is moving to the framework's current calls, which also return localized lookup data. This object needs to move with it. Otherwise it drifts from its sibling screens, may stop building once the old calls go away, and shows room and organization names in the language the other screens no longer use. Its fields, save rules and filters should not change.

Right now `LoadFields` builds `FieldCollection` with one `FieldManager.CreateFieldInfo` call per column. The columns are `PR_KEY` as a Guid with the flag set to true, `ROOM_ID`, `GUEST_ID`, the two guest name columns, `WAKEUP_DATE`, `WAKEUP_HOUR` and `WAKEUP_MINUTE` as Int16, `WAKEUP_TIME`, `WAKEUP_NOTE`, `WAKEUP_STATUS` and `ORGANIZATION_ID`. It then sets `ExcludedFieldList` so the guest names, which come from the `DM_GUEST` join, are not saved. The lookup loader calls `TableManager.LoadTable` for `DM_GUEST`, `DM_ROOM` and `DM_ORGANIZATION`, and only when the dataset does not already hold that table. `RefreshDm` calls the same method for all three without checking.

The need comes from outside this file. The other hotel screens, the transaction-detail object and the guest registration object, are switching to `FieldManager.GetFieldInfo` and `TableManager.LoadLocalizedTable` with the same argument shapes. The framework is probably moving toward those names, with the localized loader meant to give display names in the user's language. If this object stays on the old calls, it behaves differently from its siblings, and it probably breaks once the old entry points are retired. I still need to check whether they are already gone or only deprecated.

I am doing a straight swap of the method names and keeping every argument exactly as it is: table name, column name, `DbType`, the boolean flag, and each column list and filter string. The code does suggest other paths. I could wrap the loads in a local helper, or fold `RefreshDm` and the conditional loader into one routine, since they repeat the same column lists. Either would change behaviour I don't mean to touch. `RefreshDm` reloads on purpose without the existence check. Its `DM_ORGANIZATION` filter is `ACTIVE=1`, while the initial load uses `1=1`. Keeping the two paths separate and matching the call pattern of the sibling files keeps this a mechanical migration that is easy to review.

There are some edge cases. The `Tables.IndexOf(...) < 0` guards stay, so a table that is already loaded is still reused. That only holds if `LoadLocalizedTable` registers its table under the same name as the old loader, which probably needs a look in `TableManager`. `RefreshDm` depends on the localized loader refreshing or replacing a table that already exists, the way the old one did. If it adds a second table or throws on a duplicate name, refresh breaks. On the field side, `GetFieldInfo` has to honour the boolean the same way `CreateFieldInfo` did for `PR_KEY`. It also has to give the same `DbType` mapping, especially Int16 for hour and minute and Date for `WAKEUP_DATE`. `ExcludedFieldList` is unchanged, so guest names must still be left out of the save.

Beyond this file, every other business and UI object still calling the old names needs the same rename. A project-wide search for `CreateFieldInfo` and `TableManager.LoadTable` will find the stragglers. Any binding or grid code that reads `GUEST_FIRST_NAME`, `ROOM_NAME` or `ORGANIZATION_NAME` from these tables should keep working, provided the localized loader keeps the column names it was asked for. That also deserves a check.

A test should pin down that `FieldCollection` has the same columns, in the same order, with the same types and flags as before. The two guest name columns must still be excluded from the save. After the initial load, `DM_GUEST`, `DM_ROOM` and `DM_ORGANIZATION` should exist with the requested columns, and a second load must not duplicate them. Calling `RefreshDm` on a populated dataset should leave one table of each name, with its rows refreshed. With a non-default language, room and organization names should come back localized.